Instruments that can take readings on their own trigger (remote measurement) are never put into trigger mode. The app model raises a request for this, but the main window does not answer it, so pressing the trigger on such an instrument records nothing. When that request comes, an instrument that supports remote measurement should start trigger measurement. Its readings and errors should then reach the app model safely on the UI thread.

In the main window's setup I already connect the app model's function hooks, CheckHardwareSettingFunction and PerformHardwareCheckFunction, to window methods. The app model's RemoteMeasurementRequest, though, has no handler in the window, so raising it does nothing. I will subscribe to its Raised event there, next to those hooks. The handler casts e.Request to the sensor library's RemoteMeasurementRequest. It calls StartSensorTriggerMeasurementMode only when request.Sensor.Capability.RemoteMeasurement is true, so the request is ignored for instruments without that capability.

The callbacks fire on the instrument's thread. request.OnMeasured and OnMeasuredError probably update collections and bindings, so each one is wrapped in Dispatcher.Invoke. I use a synchronous Invoke rather than BeginInvoke so that the instrument thread waits until each reading is handled. I still need to check that the UI thread never blocks waiting on that instrument thread, because that would deadlock.

A test should pin down that a reading passed to the app model's OnMeasured lands in the selected group and in the data list. The new tests do this with a demo CM-2600d.